This is a tidy-up of the search options code-behind in TaggerLibCSharp. It has an unused `using System.IO`, a cryptic local name `cz` for the Tabbles product form, and a handler named `TextBlock_MouseLeftButtonDown` even though its doc comment says it serves the small close image. The code should read clearly, with no change to behaviour.

The code-behind declares `using System.IO`, which I believe nothing in this file uses, so it can go. In the product-form check, `gProdForm` is cast to `prodForm.PfTabbles` into a variable called `cz`. The name says nothing, so I'm renaming it `pfTabbles` and leaving the logic alone. The comment still holds: the cast can't yield null because `IsPfTabbles` was checked first. The `Item == 4` comparison that sets the "only in Tabbles 5" texts stays exactly as it is.

The close handler only collapses `borderSearchOptions`, and its comment says it belongs to the small close image. Its name, `TextBlock_MouseLeftButtonDown`, is therefore misleading. I'm renaming it `Image_MouseLeftButtonDown`. The event is probably wired up in the matching XAML by name, so that attribute has to be renamed too, or the markup won't compile. I'll also check that no other element points at the old handler name. A companion file drops an unused `Microsoft.FSharp.Core` import in the same spirit. There is no behaviour to test. A build, plus clicking the close image to see the options box still collapses, is enough.